A time condition's Delay value read back from saved sequence XML depends on the machine's regional settings. On systems that use a comma as the decimal separator, a stored value like "1.5" is misread or ignored. Loading should give the same Delay on every machine.

The load routine reads the "Delay" attribute with a plain double.TryParse, which uses the current thread culture. Where that culture's decimal separator is a comma, a value such as "1.5" can be taken as a grouping separator and parsed as fifteen, or rejected outright. When parsing fails, Delay silently keeps whatever value it had before. The integer attributes nearby, like NextBankIndexType, have no decimal separator, so they are probably unaffected. I'll pass CultureInfo.InvariantCulture to that call, along with an explicit style of Float plus AllowThousands, which matches what the default overload accepts.

The writing side, GetXElement, still needs a look. If it formats Delay using the current culture, files saved on comma-decimal machines would still contain commas and would fail to parse under invariant rules. It may need to format invariantly, or write through an XAttribute double conversion. A test should set the thread culture to something like de-DE, load a Delay of "1.5", and assert that the result is 1.5.